Outside the Zenmetor folder, a saved row shows its tax rate as the raw stored fraction, for example 0.13, while the editable mode shows a percentage. The read-only row should show the rate as a percentage too, so both modes display the same value the same way.

In LoadZenmetorControl, the non-Zenmetor branch fills editBoxPMDM, editBoxZSXM and editBoxSL straight from the saved record. editBoxSL gets StaticLib.ToDecimal(dataRow.SL) unchanged, so a rate stored as a fraction appears as 0.13 in the disabled row. The editable mode shows rates as percentages, so the two modes disagree. I want to scale the value up after assigning it, but only when it is below 1. That guard matters because some saved records probably already hold a percentage such as 13, and multiplying those again would be wrong.

Edge cases: a null dataRow gives 0, and 0 × 100 is still 0, so that is harmless. A genuine 1% stored as 1 is left alone. A stored fraction of exactly 1 (100%) would not be scaled, which I accept. The doc comment needs to say the rate is shown as a percentage. A test should pin down that SL 0.13 displays as 13, that SL 13 stays 13, and that a null row displays 0.